The lifecycle projection for strategy observation still speaks the old state vocabulary: NotStarted, Running, Error and Stopping for observations, and None, Unknown and Prepared as paper states. The observation and paper contracts are being moved to names that match what is recorded (Idle, Observing, Faulted, Stopped; Active, Faulted; Prepared as an outcome). The projection should read the new states so the operator-facing lifecycle view stays correct. Preparing, preloading, suspension, active and ready views and the recovery check must behave as before.

Today the projection switches on StrategyObservationState. NotStarted maps to Preparing or NotStarted depending on whether work is busy. Error maps to Error. Stopping and Stopped both map to Stopped. Running splits four ways: preloading until warmup completes, entries suspended while snapshots refresh under automatic paper, entries suspended when proposals were turned off, and otherwise Active or Ready. Automatic authority, both in the refresh suspension case and inside Active, is granted when the paper state is None. PaperRequiresRecovery blocks on an Unknown paper state, or on a Prepared state that carries an intent id.

The contracts are taking on the new vocabulary at the same time. Paper mandates now start as StrategyPaperState.Active with outcome Activated. Stopping becomes StopRequired. Ledger and event kinds are renamed as well. So this file has to follow. I map NotStarted to Idle, Error to Faulted and Running to Observing. The observation enum probably no longer has a Stopping member, so Stopped stands alone in its arm.

The paper side needs more care, because this is a change of meaning and not just of names. The old None meant "no outstanding paper work". Under the new model a live mandate with nothing in flight sits in Active, so authority keys on Active. Unknown becomes Faulted. Prepared has moved from a state to an outcome, so the recovery check reads paper.Outcome against StrategyPaperOutcome.Prepared, still only when IntentId is set. A bare state rename there would not compile, or would check the wrong axis. The arm order stays the same, so faulted and stopped still win over the Observing arms, and preloading still comes before refresh suspension. The comment inside Active still says "other than None". It needs a look so it names Active.

Tests should pin each observation state to its view. That includes Idle with busy true and false, Observing before warmup, refresh suspension only when paper is Active and automatic paper is on, and the proposals-withdrawn suspension. They should show that Active grants automatic authority only for an Active paper state. For recovery, a Faulted paper state should need recovery, a Prepared outcome with an intent id should need it, and a Prepared outcome without one should not.